When a download's Content-Disposition header has parameters after the file name, such as `attachment; filename="report.csv"; size=123`, the derived FileName picks up the trailing parameters. Headers that have no filename= break the request outright. FileName should hold just the name, and such headers should not cause a failure.

Right now the code runs the pattern `filename=(.+?)$` on the Content-Disposition value and calls `Result("$1")` on the match. Because the capture is anchored at the end of the header, any later parameter like `; size=...` ends up in FileName. After that, the invalid-character strip only deletes characters such as quotes and slashes, so the semicolon and the extra text stay. Also, if the header has no `filename=` at all, `Result` on a failed match throws, so a header like a bare `inline` kills the whole response handling.

I'll capture either a quoted string or everything up to the next semicolon, then trim it. The quotes are still removed later by the invalid-character pass, which keeps that pass useful. I'll only assign and sanitize when the match succeeds. Otherwise FileName keeps whatever value it had before. Tests should cover: a quoted name followed by more parameters, an unquoted name, a quoted name that contains a semicolon, and a header with no filename.